When isolating the selected objects in the AutoCAD add-in, entities on locked layers can be selected but then fail to open for write. This breaks the isolate operation for drawings that use locked layers. Hiding and re-showing should work for these entities too, since the selection already allows them.

Isolation runs in two passes inside one transaction. The first pass hides entities, and the second goes over the ObjectIds from selectionResult and makes the selected ones visible again. Both passes call tr.GetObject(entId, OpenMode.ForWrite). The selection options allow objects on locked layers, but opening those objects for write throws, as the existing comment admits. So the operation fails partway through, and the drawing is probably left in a half-hidden state.

The GetObject overload that takes openErased and forceOpenOnLockedLayer fixes this directly. I pass false so erased objects are still not opened, and true so locked-layer entities open. The other options are to unlock the layers and restore them afterwards, or to filter those entities out. Unlocking needs more bookkeeping, and filtering would defeat the point of isolating them. Both passes need the same change, because a hide without the matching show would undo the isolation. The comment in the second pass should be updated to match. The null check after the as Entity cast stays. A test should select entities on a locked layer and confirm that isolation hides the others and keeps these visible, without throwing.